The three-host RL layout state that handles thumb dragging is full of bare numbers. Directions are written as 1, 2 and 3 in switch cases and assignments. The gap between thumbs is a literal 8, the thumb size factor is 0.28, and the layout type and host count are returned as 6 and 3. A reader has to guess what each number means. The numbers also have to be kept in step by hand with the other layout states that share them. I want these values expressed through the project's shared named definitions, with layout and drag behaviour left exactly as it is.

This state places three thumbs in the RL shape. RepositionThumb gets hosts for directions 1, 2 and 3 from context.GetHostItemByDirection. It offsets each one from CanvasCenter by half of (thumbWidth + 8) and half of (thumbHeight + 8). AdjustLayout sizes thumbs at 0.28 of the canvas width and height. The drag handlers compare a thumb's centre against bands of thumbWidth / 3 and thumbWidth * 2 / 3 beyond a 4-pixel margin. They then renumber the Direction values and either call AdjustLayout(false) or switch state. GetLayoutType returns 6 and GetHostNum returns 3. Every one of these meanings is implicit.

The need is readability and consistency. The same 1/2/3 slot numbers, the 8-pixel interval and the 0.28 weight recur across the sibling layout states. A reader cannot tell that 2 means the middle slot, or that 6 identifies the RL layout, without going elsewhere. If any shared value were ever tuned, each file would have to be edited separately. The plan is to use HostItem.LEFT, MIDDLE and RIGHT for the directions. I will take the interval, the three-thumb weight, the layout-type id and the thumb count from CommonType in the CrossingHotZone namespace.

I am adding a using alias for CommonType rather than relying on the existing namespace import. The file imports both MouseCrossingUI.CrossingHotZone and MouseCrossingUI.Utils, so a bare CommonType is probably ambiguous or at risk of becoming so. The alias pins the reference to the CrossingHotZone type explicitly. It is the same alias the neighbouring state files are getting. For directions, this file uses the HostItem constants, matching the sibling L-shaped state. I note that another state in the same set writes directions as CommonType.HOST_DIRECTION_ONE and so on. That state works on its own numbering, and I am not unifying the two styles here.

The main constraint is that nothing may move. The switch statements in the direction handler and in the dragged-host dispatch use these names as case labels, so HostItem.LEFT, MIDDLE and RIGHT must be compile-time constants. They also have to equal 1, 2 and 3's counterparts exactly: LEFT as 1, MIDDLE as 2, RIGHT as 3. If they differ, thumbs land in the wrong slots and GetHostItemByDirection returns null, which skips positioning entirely. THUMB_INTERVAL must be 8 and THREE_THUMB_WEIGHT must be 0.28. HOST_LAYOUT_TYPE_THREE_RL must be 6, since callers probably persist or compare that id. THREE_THUMB_NUM must be 3. I still need to confirm these values in CommonType and HostItem before relying on them.

I am deliberately leaving the 4-pixel margin in the band thresholds as it is. It is half the interval, but it appears in comparisons rather than placement, and renaming it widens the change beyond what I want to verify now. The comment that mentions directions 1, 2 and 3 still describes the behaviour correctly, so it stays. The sibling layout states need the same substitution so the shared values are referenced uniformly.

A test should pin down that behaviour is unchanged. For a given canvas size, each host's position after AdjustLayout(true) should match the old offsets. Drags into the near, middle and far bands for each thumb should produce the same Direction assignments and the same target state. GetLayoutType should still return 6 and GetHostNum should still return 3.